The machine-code helper hand-rolls its own MD5 hashing with a dedicated cryptography import, while the rest of the handlers are dropping such boilerplate. Simplify it to use the project's shared hashing helper, and keep the machine code it produces exactly the same.

Today MachineCode builds a string from Environment.MachineName, Environment.UserName and Environment.ProcessorCount, joined with "|". It opens an MD5 instance, hashes the UTF-8 bytes, and formats the first 8 bytes as uppercase hex, which gives 16 characters. That needs a using block, a System.Security.Cryptography import and a LINQ chain for a one-line job. Other files in this cleanup are also removing that import. I plan to call the ToMd5 string extension, probably from DwrUtility, take the first 16 characters and uppercase them. The import then goes away.

The output must stay identical, because any existing stored value tied to this code would otherwise stop matching. That depends on ToMd5 hashing the UTF-8 bytes and returning plain hex with two digits per byte. I still need to check its encoding and casing, since the uppercasing only covers case. A test should compare the new result against the old MD5-and-X2 computation for the same input string.